The size and CPU-speed formatting helpers in Light.Utility are hard to read. They use meaningless local names like `num`, hex literals such as `0x400L` and `0x3e8L` for 1024 and 1000, redundant parentheses, and locals that nothing uses. Please clean them up for readability so the team can maintain them easily, without changing any formatted output.

The size formatter returns "0" or "1" plus " KB" for sizes below 1024 when `booleanFormatOnly` is false. Otherwise it divides by 1024, or uses the raw value when the flag is set, formats the result with the "n" format and an invariant-style `NumberFormatInfo`, and strips ".00". `formatSpeed` returns "M Hz" below 1000 and otherwise divides by 1000 as a float and appends "G Hz". It also allocates a `NumberFormatInfo` and a float local that add nothing. The logic is fine; only the naming and the literals obscure it.

I'll rename `num` to `kb` and write 1024 and 1000 as decimal literals. The comparison `lSize < 1024` against a long is equivalent, and `lSize / 1024` stays integer division. In `formatSpeed` I'll inline `(lSpeed / 1000f).ToString()` and drop the unused provider, which is safe because the float `ToString` never used it. I'll also remove the redundant parentheses on the returns. A quick check should confirm identical strings at 0, 1, 1023, 1024, 999, 1000 and 2500 for both paths, including with `booleanFormatOnly` set.